When results for an order are saved for the first time (F4 in the results list), the order's status is not updated. It stays "N" until the results are reopened and saved again. The first save should already offer the order's new status ("Przetwarzane") and set it.

On save with ch_kp set, the form calls Commo.EndSk and Commo.PartSk with loaded_sk_id. For freshly entered results (the newSer path), loaded_sk_id is empty, so both calls get no order. Nothing is asked and nothing changes. The results themselves are stored correctly, with wyn_status T. Only the order's sk_status is left at N. cur_sk_id already holds the order being worked on. So when loaded_sk_id is empty, I pass cur_sk_id instead, and keep loaded_sk_id whenever it is set.

I could instead fill loaded_sk_id when a new series is created. But other logic probably reads that field to tell loaded results from new ones, and I'd rather not change what it means. Doing the fallback at the two call sites keeps the change narrow.

The existing test pressed F4 and expected status N, which recorded the bug. It should now catch the dialog, check that it mentions "Przetwarzane", answer Yes, and expect sk_status P. The later profile part of the test, which expects the order to end up approved, still needs to pass.